Deleting a user on any page after the first makes the user list jump to the wrong page. After a delete, the list should show the page the user was deleted from. If that page no longer has any users, it should show the page before it. People with many users need to stay where they were while they delete several in a row.

After a delete, UserManager calls createUsers() to rebuild the list. It then tries to walk back to the saved page, tempPage, by calling nextPage() in a loop. That loop only runs while tempPage > 1, so it takes one step fewer than it should. Its guard, currentPage * 6 < UserMainUtil.users.Count, checks whether the current page has users, not whether the next one does. Both fit a page counter that is probably zero-based after the rebuild, and together they land on the wrong page. My fix is to step while tempPage > 0, and to advance only if (currentPage + 1) * 6 < Count, that is, only when the next page would start inside the list. I am keeping the existing step-forward loop rather than setting the page directly, so nextPage() still does its redraw. That same guard covers the edge case: when the last user on a page is removed, the loop simply stops one page earlier.

The test should use nine users, so six fill the first page and three sit on the second. I delete one user there and expect the second page to still show "Hal Ivy". Then I delete the other two and expect the first page, "A B C D E F". It should also check that nothing throws. The test needs the Names() helper from the other test class, so I make that helper internal.